The window and dialog code calls its MFC-style helpers through short names like iko, ikk and iiu. Nothing in the name says what they do. A reader of the popup show/restore logic, the child-visibility toggling, or the active/foreground window lookups has to go find each helper to learn that it shows a window, maps a handle to a window object, or runs default message handling. Doc comments repeat the same names. I want every call site, and every comment that mentions one, to use names that say what the helper does. Runtime behaviour must stay exactly the same.

Right now this file uses iko for every show/hide of a window. The popup path uses it with 5. One branch passes 9 when enj reports true and 5 otherwise. The child windows at offsets 2164, 2160, 1976 and 1980 get 4 or 0 depending on hgn, hjt, hjp, eoy and gft. WndGetActiveWindow and WndGetForegroundWindow pass the raw handle through ikk. WndOnKillFocus just forwards to iiu. The logic itself reads fine. The trouble is that the opaque names hide the meaning. The other files have the same pattern: iix for the dialog's base init, ehj for timers, emj for pointer-array lookups, ijy for data exchange, iub for marking a property page modified, and iji on allocation failure.

I will rename each helper to a descriptive name and update every caller: CWnd_ShowWindow, CWnd_FromHandle, CWnd_Default, CDialog_OnInitDialog, CWnd_SetTimer, CWnd_GetControlUnknown, CPtrArray_GetAt, CWnd_UpdateData, CPropertyPage_SetModified and _Xbad_alloc. These follow the Class_Method convention the project already uses for wrappers like CWnd_OnActivate, CWnd_GetParent and CEdit_SetLimitText. The new names fit in with those.

One option is to skip the wrappers and call the Win32 functions directly, for example ShowWindow on the handle at offset 32. I don't want that. The wrappers probably do more than forward the handle; FromHandle in particular likely creates or looks up a window object. Inlining would risk changing behaviour in what should be a pure rename. Another option is to keep the old names as aliases next to the new ones. That leaves two spellings for one operation and brings the confusion back, so I will do a full rename.

The main thing to get right is that every argument stays identical. That means the 5/9 pair in the restore branch, and the 4 versus 0 choice for the 2164 and 2160 children. The existing comment says the 2164 child only gets 4 when its own hgn value is 0, and that has to stay true. The order of calls matters too. In the display init, the dialog's base init has to run before the handle at offset 32 is read, and the comment there depends on that. Before choosing each new name I need to check it doesn't already exist with a different signature. Several CWnd_ wrappers are already defined, so a collision there is a real possibility.

Beyond the call sites, the helper definitions themselves need renaming. The doc comments need updating as well. The AllocateNodes summary names iji, and the configure-dialog summaries name ijy, so both must switch to the new names or they will describe functions that no longer exist. The same rename has to happen in every file that calls these helpers, including ones I haven't opened yet. A project-wide search for each old name should turn up nothing when I'm done. I still need to look at whether anything looks these names up by string or reflection.

For verification, the first check is that the project compiles with no leftover references to the old names. After that, a behavioural test should pin down that the popup ends up shown, or restored when enj is true. It should also confirm that the hide branch passes 0 to each non-null child, and that the active and foreground window lookups still return the same window objects as before. A test on the property page that OnChange marks it modified, and one on the dialog that UpdateData is called with 0 on init and 1 on check change, would catch any argument that got changed by accident.